After a certificate application fails once, for example because the wrong certificate password was typed, retrying in the same session produces a certificate whose subject carries the CN more than once. A retry after a failed attempt should issue and install a certificate whose subject has exactly one CN, the same as a first-time application.

Both places that generate the private key and CSR start from a StringBuilder seeded with subjectDN and append ",CN=" plus Env.ID and " Example Brokerage". Each then writes the result back into subjectDN before handing it to the CapiTool instance. Because subjectDN outlives a single request, every later attempt builds on an already-extended value. After one failed apply, for instance with a wrong password, the next attempt's CSR subject has two CN parts. I could strip an existing CN before appending, or rebuild subjectDN from its source each time. It is simpler to leave subjectDN alone and pass sb.ToString() directly as the subject argument. The base DN then stays unchanged and every request gets exactly one CN.

The same write-back happens in the second key-generation path, so I'll fix both. I'll update the comment so it says a per-request copy is used. The test should log in, apply with a wrong password, and check that the message list shows the 20204 error. It should then apply with the correct password and assert that the installed certificate's Subject has a single "CN=" match.